Resetting the OM3 TCXO temperature-error table to defaults leaves the last bin, Bin28, holding its old value. The table has 29 bins, and the reset should clear all of them together with the table length. Separately, the OM3 ADC temperature conversion checks the wrong ADC result type, so OM3 temperature readings are not converted as intended.

The OM3 default-table routine reads MfgData, zeroes GoesHdr2_TcxoTempErrorTod, the table length and Bin0 through Bin27, then writes the data back. Its comment says 28 bins, but the structure also has GoesHdr2_TcxoTempErrorBin28, which makes 29. So one stale bin survives every reset, and that undercuts the comment's own point that the stored length must never claim entries holding old data. The simplest fix is to clear Bin28 next to the others and correct the comment to say 29. I am keeping the explicit per-field style the routine already uses rather than adding a loop.

In the ADC conversion path, the OM3 branch compares adcResultType with eAdcCmdType.TempSensor. For OM3 it should compare with eAdcCmdType.OM3_TempSensor, so the mV-to-degC mapping runs for the OM3 command. A test should write a nonzero value into Bin28, run StoreGoesHdr2TcxoErrorTableDefaultValues_OM3, read the data back and expect 0.